Creating ledgers in Tally for staff fails when a teacher's name contains an apostrophe or an ampersand, for example O'Brien or "Das & Sons". These ledgers should be created in Tally with the name exactly as entered, so that such staff are not silently missed.

In createledgersml I build one TALLYMESSAGE per row of the table. I take the TeacherName column verbatim and splice it into the single-quoted NAME attribute of the LEDGER element, and I also put it in the element text. An apostrophe ends the attribute early, and a bare ampersand makes the request malformed XML. Either way Tally rejects the ledger, or the whole request. The fix is to escape the name once, as it is read, so both places get the same value. ReplaceXmlText is probably already used elsewhere in this form, but I need to confirm it escapes the apostrophe as well as &, < and >. Escaping it away only for the attribute would leave the text path broken.

A test should insert one trainer whose last name is O'Brien and another whose middle name is "&". It should push the ledgers, expect zero errors, and check that Tally holds "Rosa  O'Brien (2)" and "Das & Sons (3)" unescaped under Sundry Creditors.